IsInvertZCT misclassifies series that are not axial. For sagittal slices, where the normal and the slice step both have zero z parts, it reports an inverted order even though the slices advance along their normal. Sorting and fusion then get the wrong direction. The inversion check should be correct for any slice orientation, not only axial ones.

Right now the inversion flag is set when the absolute value of subVec[2] plus orientationFlagVec[2] is below 1e-6. The step between positions and the slice normal are both unit vectors, so the intent is to detect the two pointing opposite along z. That only works when the normal has a real z component. For a sagittal stack the normal is along x, so both z parts are zero, the sum is zero, and bFlag is wrongly set to true. Loosening the tolerance or adding checks on x and y one axis at a time would just move the blind spot elsewhere. The real question is whether the step runs against the normal, and a negative dot product of subVec and orientationFlagVec answers it for any orientation. I'll use that in place of the z sum.

For the test, I want a sagittal series with orientation 0,1,0 / 0,0,-1, so the normal is -x. The x positions are set to -2 times InstanceNumber, so the step also points along -x. IsInvertZCT must return false for it. The existing axial cases, including the inverted CTSeries(-2) passed through GetCTDataLPH, should keep their results.